Exceptions caught in the tag manager and in several dialog handlers are written to the error log with the Information severity. Real failures then look like routine messages and are easy to miss when filtering or reviewing the log. They should be logged as exceptions.

In the tag manager, two catch blocks pass the caught exception's message and stack trace to ErrorLogHandler.Instance.AddErrorLog, but they build the ErrorLog with ErrorType.Information. One also passes ex as the second argument and the other passes null. The exception is swallowed, and the only trace left is an entry whose severity says nothing went wrong. The same pattern appears in the version-up core, in many WindOINV3 dialog handlers and in WINDLDR. So this is a codebase-wide mislabel and not a local slip.

The smallest correct fix is to change the severity to ErrorType.Exception at each of these catch sites. I keep the message, stack trace, second argument and swallow-and-continue behaviour exactly as they are. Rethrowing or showing the error to the user would change how dialogs behave, and that is not the goal here. Some comments nearby still say the failure is logged "as Information", so those comments probably need updating too. A test should force one of these handlers to throw and check that the logged entry's type is Exception.